The parser helpers can build a control-change modify from a target, properties and triggers. They cannot yet build the matching action-change modify, a page field control, or a page usercontrol. Grammar rules for these page constructs need a single place that builds each node and folds their properties and triggers together, the way the existing helpers do.

Today ParserHelper has CreateConcreteControlChangeModify. It calls ConcreteControlChange.NewModify with the target and the result of PropertiesAndTriggers(properties, triggers). CreateReportDataItem follows the same shape. Action changes and page controls have no such helper, so each grammar action would have to merge properties and triggers on its own. I am adding siblings in the same expression-bodied style. CreateConcreteActionChangeModify mirrors the control version but goes through ConcreteActionChange.NewModify. CreateFieldControl takes a name, a source Expression, properties, triggers and a source Position, and passes them to ConcretePageControl.NewFieldControl.

CreateUserControl differs. The grammar gives a bare Reference for the add-in, so the helper wraps it in new ObjectReference(ObjectType.ControlAddIn, ...). That way a grammar rule never has to choose the object type. I still need to check that the ConcretePageControl and ConcreteActionChange cases take these tuple and argument shapes. The grammar rules also need to be wired to these helpers. A test should parse a field, a usercontrol and an action modify. It should then check that the properties and triggers arrive merged, that the field keeps its position, and that the usercontrol's reference has type ControlAddIn.